Several routines that change and restore the storage path, or delete the user folder, report the wrong result. An empty line in the settings file being rewritten makes the whole operation fail with UserFolderCreateAndChange, when the line should just be copied through. Restoring the ini file from its backup can still report failure after a later attempt succeeds. Deleting the user folder reports success when the root cannot be enumerated, or when a subfolder failed but a later one succeeded. Callers need results they can trust, so each of these should report what actually happened.

In the line-by-line rewrite, each line is split on the first '=' with RemoveEmptyEntries, and the code reads splits[0] straight away. An empty line gives an empty array, so that read throws, and the exception ends up as UserFolderCreateAndChange. Empty lines are normal in such files. I will check that splits has at least one entry before comparing against "libraryScope", so a blank line falls through and is copied unchanged, as any other non-matching line already is.

In RestoreRemoteStoragePath the loop makes up to three attempts, but it only stops early once CidIniFileBackup no longer exists. Nothing in the loop deletes the backup, so when a backup is present every pass runs. A failed copy leaves ret at 1, and a later successful File.Copy never clears it. I could delete the backup after copying, but that changes what is left on disk. The smaller fix is to set ret back to 0 right after a successful copy and to break when ret is 0 as well as when the backup is missing. Then the loop stops at the first success, and ret stays at 1 only if every attempt fails. I still need to check the code between the copy and the break, because the break test now also depends on ret at that point.

DeleteUserFolder assigns ret from DeleteDirTree inside a try. If enumerating the root throws, the catch only logs, and ret keeps its earlier value of 0, so the caller sees success. I will set ret to 3 in that catch. In DeleteDirTree, each recursive call on a subdirectory overwrites err. A file failure or a failing earlier subfolder is then hidden whenever the last subfolder succeeds. I will keep each subfolder's result in a local variable and copy it into err only when it is non-zero. That keeps the most recent failure code and never turns a failure back into 0. The same DeleteUserFolder/DeleteDirTree pattern exists in two other account classes and needs the same fix. That batch also makes ChangeRemoteStoragePath and ExecuteRedirectBoxCache return error codes from their catch blocks instead of success, and the existing test that expected Success from ExecuteRedirectBoxCache must change to match.

Tests should cover these cases: a settings file with blank lines, where the rewrite succeeds and the blank lines survive; a restore where the first copy fails and a later one succeeds, which must return 0; a tree where an early subfolder cannot be deleted but the last one can, which must return non-zero; and a root that cannot be enumerated, which must make DeleteUserFolder return 3.